The user directory settings repository no longer builds: the stored settings carry their own setting-type enum, while UDC settings use `SettingType`. Reading and writing settings should translate the type in both directions so every setting keeps its meaning through a round trip.

Two places pass the type across unchanged. The read path builds each `UdcSetting` straight from `userDirectorySettings.UserDirectorySettingType`. The write path assigns `udcSetting.Type` back to that property. This only worked while both sides used the same enum. The persisted model's property is now probably typed as `UserDirectorySettingTypeEnum`, so neither assignment compiles.

I plan to use explicit enum casts in both directions: `(SettingType)` when reading and `(UserDirectorySettingTypeEnum)` when writing. An alternative is a switch that maps each member by name, which would make a value with no counterpart fail loudly. But a switch adds code that has to change with every new member. The cast depends on the two enums keeping the same underlying numeric values, so I still need to check that every member lines up. Otherwise a setting would be silently read or saved as the wrong type. A test should convert every `SettingType` value to the stored form and back and confirm it is unchanged. It should also cover one secret and one non-secret setting.